The main window still lacks several pieces that the USB wizard or other screens already have. There is no way to view a file straight from the file panes the way the wizard does: pictures in the picture viewer, everything else read-only in OCEdit. The bookmark bar can be shown, but its buttons are not filled with the bookmark names. The "manage bookmarks" button does nothing useful. Users should be able to view a file, see and click their bookmarks, and reach the bookmark files to rename or delete them.

Right now the routine that builds the bookmark bar walks the *.Bookmark files in WorkDir with Dir() and counts them in cntA. That count decides how much of ToolStrip12 is shown. But the Fav0–Fav34 buttons and ListView3 are not being filled with the names, so the bar can appear with nothing useful on it. Another part of Form1 now has EinlesenFavoriten, which fills the buttons and hides the ones left over. I'll call it once the counting loop has finished. It cannot go inside the loop, because it runs its own Dir() enumeration, and that would reset the outer one part way through.

For viewing, I'm copying the wizard's rule. If the file's lowercased ending matches a picture extension, it opens in Form47. Anything else goes to OCEdit.exe with "/v". Form47 gets a title made of the file name plus "View" or "Betrachten", depending on Form2.lang. If the caller passes an empty name, I fall back to lastQuickviewDn, the file currently in the preview, so a toolbar or menu action can work without a selection. If the file does not exist, for example when nothing was previewed yet and the fallback is empty, the routine simply leaves. That is better than showing an error dialog or opening an empty viewer. Files with no extension fall to OCEdit.

Bookmarks are plain files in WorkDir, so I won't build a separate management dialog. The manage button points the active pane at WorkDir, where rename and delete already work, then calls EinlesenLokal. Hiding FavMenu probably has side effects on Form2.Fenster.Text, as openFav suggests by saving and restoring it around hideMenus. So I save the active pane first and restore it afterwards, then set either Location or Location_b and focus ListView1 or ListView2.

A test should check these things:
- A .PNG or .jpeg file opens Form47 with the right title in both languages.
- A text file launches OCEdit.
- A missing path or an empty preview does nothing.
- With three bookmark files, exactly Fav0–Fav2 are visible with those names, and ListView3 lists them.
- Pressing manage while pane 2 is active opens WorkDir in pane 2, not pane 1.